Gauge rendering leaks native SkiaSharp objects. Paths built for the face and inner frame, and similar temporaries elsewhere, are never released. Redrawing a gauge therefore keeps piling up unmanaged memory. Each draw should release what it creates once painting is done, including when painting fails.

In this file, the face drawing builds FacePath, rotates it by FrameDirection about the face center, and hands it to the theme's Face paint through RenderPaint. Nothing ever disposes it. The inner frame drawing does the same with FramePath and then calls paintInfo.Canvas.Restore(). If RenderPaint throws, that Restore is skipped, leaving the canvas state unbalanced on top of the leaked path. Because SKPath wraps native memory, the leak grows with every repaint.

For the face, I dispose the path right after RenderPaint. For the inner frame, I put RenderPaint in a try and do both the dispose and the Restore in a finally, so the Save/Restore pair stays matched. A using block would also work, but an explicit dispose matches the style of the sibling renderers, which get the same cleanup. A test should confirm that a failing paint still restores the canvas and that repeated renders do not grow native handles.